The test comments begin with labels like "J12:", "J13:", "J1:" and "J3 and J4:". These point to a numbering scheme that nobody reading the test suite can look up. The comments should describe only what each test checks, with no unexplained reference codes, so they read clearly on their own.

In this file, two test comments start with "J12：". One sits above ChangeWordStyleCentresBodyParagraphsIntoNewFile and says body paragraphs get centred while table paragraphs stay as they are. The other sits above CreateExamDocWritesHeaderScoreTableAndQuestions and says the exam .docx holds the header, the score table, then each question. The label adds nothing a reader can act on, because it refers to an outside list that the project does not explain. The rest of each comment already says what the test asserts, so I drop only the prefix and its full-width colon and keep the Chinese wording word for word.

Similar prefixes appear in other test classes, including SchemeHandlerTests, StartTests, UpdateDirectionTests, VideoWindowTests, the DBHelper tests and the template rendering test. Those get the same treatment so the suite stays consistent. I rename no tests and change no test code, so behaviour is unaffected and no new test is needed.